The end-of-match test suite covers level-ups and match endings, but nothing checks what happens after a sent challenge is answered: claiming its result from the lobby's completed list, seeing the result screen with the right score and experience, getting the experience and ringos the server grants, and deleting the claimed entry. The shared helper that starts a match from the settings screen also assumes the purchase button is already enabled. For a challenge the player creates, the settings must be spun first, so the helper cannot drive that flow. A test for the claim-and-delete path is wanted, and the helper should handle both kinds of challenge.

`PlayFromSettings` takes the `MatchSettingsView`, waits 30 frames, and clicks `m_PurchaseButton` right away. That works when the settings come already rolled. A challenge the player creates from the lobby probably starts with the purchase button disabled until the settings are spun. In that case the click lands on a disabled button and the match never starts. I will have the helper check `m_PurchaseButton.IsEnabled`. If it is off, the helper clicks `m_SpinButton` and then runs the engine until purchase becomes enabled. I prefer waiting on the button's state to a fixed frame count because the spin is probably animated. Existing callers whose purchase button is already enabled skip the spin and pass straight through the wait, so they behave as before.

With that in place, I can write a claim test in a new `MatchClaimTests` class derived from `MatchEndSession`. It opens the lobby and clicks the first `LabelButton` whose name contains "MatchButton" or is "RandomChallengeButton". Then it plays, ends the match with `EndMatch(false)`, and records `ActiveChallenge.UserScore` on the `MatchSendView` before pressing next. I expect the house player to answer at once, so after returning to the lobby the main menu's completed list should hold exactly one entry. `Assert.Single` pins that down.

The rewards come from the server, so I cannot assert fixed numbers. Before clicking claim, I subscribe to `ChallengeModule.Instance.OnChallengeResultsFetched` to capture the experience and ringos it reports. I also snapshot the inventory's experience and coins. On the `MatchResultView`, I wait for `OnRewardSequenceComplete`, then a few more frames. Then I assert that the user score label matches the formatted score and that the XP badge shows the gained experience. After pressing next, experience and coins should each have risen by exactly the fetched amounts. That catches both missing and double-counted rewards.

Finally, the entry should still be listed, now with `SenderClaimedReward` set. Clicking `m_DeleteHideButton` should empty the list. I wait until the children count is zero rather than asserting immediately, since removal probably goes through the server. I then reopen the main menu and check that the list is still empty, so a deleted entry does not come back on refresh.

Edge cases to watch: the `gained` and `won` sentinels start at -1. If the event never fires, the label and inventory asserts fail loudly rather than passing on zeros. If the lobby's button naming differs from what I match on, `First` throws, which makes the failure obvious. Nothing else in the project needs to change for this.